Several generated extension classes declare methods with `override` even though, it seems, no base method with that signature exists for them to override. Among them are lookupTableField, lookupTable, totalPurchaseAmount and totalPurchReqAmount on the work-item data model. The build should accept these methods as ordinary members, and callers and chain-of-command handlers should keep working unchanged.

These four methods on the work-item data model are marked public override. Each has the DebuggerHidden attribute, and each starts by checking whether the matching list on DRABETROWorkItemAssignedToMeDataModelCoCHelper holds any entries, for example lookupTableFieldList or totalPurchaseAmountList. The `override` modifier claims there is a virtual member with the same signature higher in the hierarchy. It is probably there because the wrapper generator assumed one. If no such base member exists, or its signature differs, the compiler rejects the class. The same pattern turns up in other classes in this change, such as the relation's lookupTableField, lookupDim, updateDesign, the dimension-column helpers and the benefit-assignment methods.

I plan to drop the modifier and keep the methods public, leaving the bodies and the CoC helper checks as they are. I prefer this to adding virtual base stubs, which would invent members that no caller needs. One risk needs a check: if any of these types really does have a matching base member, plain `public` would hide it and the compiler would warn. I still have to confirm that for each class. A test should build the project, call each method directly with and without registered CoC handlers, and confirm that the results match today's.